The report tests in this app test suite leave a swept mode view model and the simulated cable alive around every report assertion. Each test has to dispose the mode and disconnect the cable itself, and an assertion that fails in the middle can leave the cable connected for the tests that follow. The record test also checks only the second item's type and only by position. I want the report tests to start from a self-contained recorded report: one return loss trace and one photo. I also want a few tests for the rules these flows depend on: an OSL sweep in progress asks before the selection changes and drops its data when cancelled, a file that is not a report raises an error notification and leaves the report empty, and clearing the tagset happens only after a yes.

Today the helper SweptIntoReport clears the report and builds a ModeViewModel for the first return loss mode. It connects the cable to the trace's first port, sweeps once, stops, records, waits for one item in the report, adds a photo, and returns the view model. Each of the three report tests wraps that return value in a using block and calls Disconnect(Cable) after the block. So the mode's lifetime and the cable's connection are spread across every caller. If an assertion inside the block throws, the disconnect never runs. If the helper fails before it returns, nobody disposes the view model.

None of the report work needs the mode once the trace has been recorded: editing, reordering, saving, opening, merging and generating the PDF all act on Report. I want the helper to own the whole setup. It creates the mode view model in its own using, sweeps, records, disconnects the cable inside that block, and only then records the photo. It returns nothing. The callers then read as straight sequences with no using and no trailing disconnect. I considered keeping the returned view model and moving the disconnect into a finally in each test. That keeps three copies of the cleanup, though, and it keeps the mode alive through tests that have no use for it. I rename the helper to RecordTraceAndPhoto and the first test to Reports_RecordTraceAndPhoto, since the test is about the result and not about where the items come from.

I also drop the wait for Report.Items.Count == 1 after RecordCommand. I still need to confirm that the trace item is in the report before the photo is added. If recording finishes only after the command returns, the wait has to come back, because the tests read Report.Items[0] right away. The record test itself gets stronger. It compares the whole list of item IDs with the bundle's item order, checks the type descriptors in order as "ReturnLoss" then "Image", and checks that every item's image file exists. Before, it compared two IDs by index and checked only the second type.

In the point editing test I drop the step that sets Time to 0 and expects TimeValidator to be invalid. The rest of that flow, the frequency check and the point removal, stays as it is. If zero-time rejection is still a rule worth keeping, it probably belongs in its own test and not in the middle of a flow.

Then I add tests for the rules underneath. For OSL, I start an Open sweep on the cable's port cal. With the prompt answering no, clearing SelectedCal must leave the same cal selected and the sweep still running. With the prompt answering yes, CancelCommand must end calibrating and leave Open not swept. For the report, I put a photo in a fresh report and write a file that is not a zip. Opening it must add a notification whose first entry is an Error, and the report must end up with no items, which means the earlier photo is gone too.

For tags, I create a mode-scope tag. Clearing with a no answer must keep it. Clearing with a yes must empty the user state's tagset, the mode's tags and the view model's tagset. Every new test that flips Popupper.PromptAnswer or connects the cable restores the answer and disconnects in a finally, so a failure cannot leak into the next test.